The result classes built on ResultBase expose their data, view mode, access permission and permission target through overridable properties whose names differ from subclass to subclass. I want every result type, ReleaseResult included, to follow the base class's single method-based contract, so callers and new subclasses see one consistent shape.

ReleaseResult currently overrides four read-only properties: Value returns null, ViewKind returns ViewMode2.Table, Permission returns AccessPermission.Iternal and Target returns PermissionTarget.Internal. Other subclasses override the same concepts under different names, such as Cardinality, ActionCode and TargetKind. ResultBase is becoming a set of overridable methods, so these overrides no longer match anything in the base class. I am moving the base class to methods (GetData, GetViewMode, GetOperation, GetChangeScope) rather than settling on one property name because RecordResult already calls this.GetErrorCode() as a method. Making the rest of the contract methods too keeps the base class uniform.

For ReleaseResult the job is only conversion. Every returned value stays exactly as it is, including the odd Iternal spelling, because that is the existing enum member. ReleaseResult does not override Values, so it probably depends on a base default for GetParameters, and that default still needs checking. Every other subclass and every caller that reads .Value or the other properties has to move to the methods in the same change, or the project will not compile. A test should confirm that ReleaseResult returns null data, the Table view mode, Iternal and Internal, matching its current behaviour.